Every SummaryButton shares a single loading-animation timer. Starting or stopping the spinner on one button starts or stops it on all of them, and each button ever created keeps stepping its frames on every tick. The welcome popup's Opened handler also never unsubscribes, so it keeps resetting the offset on every reopen. Each button should animate on its own, and the offset adjustment should run only once per show.

Today loadingTimer in SummaryButton is a static DispatcherTimer with a 30 ms interval. The constructor attaches TimerLoadingElapsed to it for every instance. Because the timer is shared, one button calling Start or Stop changes the state for all buttons. Every instance ever constructed also stays subscribed, so each tick steps frames in all of them, and the static timer keeps those instances reachable. The fix is to make the field an instance field. Each button then owns its timer and its one handler, and the constructor's subscription stays as it is. SummaryWindow has the same static-timer pattern, so its loadingTimer becomes per-instance too, and a closed window's handler is no longer retained.

The popup code has a separate bug. Inside the Opened lambda, it "unsubscribes" a brand-new empty lambda, which removes nothing. Each call to show the welcome popup therefore stacks another handler. I store the handler in a local EventHandler that is first declared null, so the lambda can remove itself by reference, and then subscribe it. A test should check two things: that stopping one button's timer leaves another button's timer running, and that after showing the popup twice, only one Opened handler runs.